The private field holding the targeted wound's transform is misspelled `_woundTrannsform` in the eye-drops tool, and the same misspelling appears in the hot tea and ear stick tools. It should be spelled correctly and the same way in every tool, so the code reads cleanly and searches for "woundTransform" find it. Tool behaviour must not change.

In `EyeDropsTool`, `_woundTrannsform` is a private field. While the tool is on target it is set to `hit.transform`. When `Indicator.fillAmount` goes above 0.99, the wound collider is disabled and the field is passed to `HealingProcess.Instance.HealWound` together with `WoundHealIndex`. The only problem is the name. The field is private and its declaration carries no serialization attribute, so Unity should not be storing a value for it in scenes or prefabs, and renaming it should lose no data. I'm making the same rename in `HotTeaTool` and `EarStickTool`, where the field is used the same way, so all three tools agree.

I'll rename the declaration and each use of that one field rather than doing a blind replace on "Trannsform". A blind replace would also change `_myWoundTrannsform`, which is a separate field that needs its own look. Afterwards the project should compile with no leftover references, and a quick play-through should show that holding each tool on a wound still fills the indicator and heals that wound once.